The PlayFab server model wrappers pass the exception slot to `il2cpp_runtime_invoke` as `ref`. They need to match the interop binding's calling form, where that slot is an out parameter. Otherwise the constructors fail to build against the current runtime bindings, and the generated server models cannot be used.

Right now the parameterless constructor sets `intPtr` to `IntPtr.Zero` and passes it by `ref` as the exception slot of `IL2CPP.il2cpp_runtime_invoke`. It then hands that value to `Il2CppException.RaiseExceptionIfNecessary`. The interop call treats that slot as an out parameter, so the `ref` form does not line up with it. The fix is to pass `out intPtr` instead. Keeping the zero initialisation is harmless. The method info, the target pointer and the null argument array stay as they are, and so does the follow-up raise, which keeps a failed native construction from being used silently.

The same mismatch sits in the other ServerModels constructors, which get the same one-word change. Nearby wrappers also cast field offsets to `int` before adding them to the object pointer. I should check any remaining `ref` callers in the project. A test should build the assembly and construct a request object, checking that it succeeds, and that a native constructor failure still comes back as a managed exception.